The ETS plugin's parsing and writing code is hard to follow. Names like `setting`, `subSetting`, `OElements` and `objects` are reused for different things: `objects` means proxy object nodes in one method and ApplicationSettings nodes in another. The event manager interface has a parameter oddly named `keks`. There are throwaway temporaries, the event manager GUID is written out twice, and the alarm-state parameter compares an enum to a bare 0. I'd like the code tidied so names say what they hold and intent is obvious. Behaviour must stay exactly the same, because the plugin writes project data.

Today the proxy object parser walks the nodes in `objects` as `setting`, and each object's children as `subSetting`. It deserialises the XML-RPC text into `OElements`, then reads element 0 as the alarm state, element 1 as the KNX object number and element 2 as the input flag. `ParseSettings` also has a list called `objects`, but that one holds the `//ApplicationSettings` nodes, and it is passed into `ProcessNodeKnxCom`, whose parameter is again `objects`. Reading the two methods side by side, the shared name suggests they handle the same kind of node, and they don't. The fix is naming: `objectElement` and `child` for the proxy parse, `objectData` for the decoded array, and `applicationSettingsNodes` for the settings list, both at the call site and in the parameter.

Several small temporaries only add noise. The culture is built into a local and then assigned. `children` is read once. `tempName` only feeds a `Trim('"')`. A one-element char array is built by hand just to trim quotes from the target object name. I'll inline each one. `Trim('"')` with a single char does the same as trimming with a one-element array, and assigning `new CultureInfo((int)lcid)` straight to `CurrentUICulture` is the same operation without the local. Where the name `comObj` is used for what `GetParameterInstanceByUniqueNumber` returns, I'll call it `parameter`. It is a parameter instance, and `comObj` is already used nearby for communication objects, which makes the code look like it touches the wrong thing.

The alarm-state write compares `DisplayAlarmState == 0`. I want it to say `ProxyObject.KnxStateT.KnxNone`, since that is clearly what is meant. The parse comments talk about objects being set to KnxNone when KNX communication is off. This is only a pure rename if `KnxNone` really has the value 0. I still need to look at the `KnxStateT` declaration before I commit to it. If the value differs, this line would change which objects get 0 and which get 1.

In the event-manager code, the GUID string is written both in the `[Guid]` attribute on `IEventManager` and as a literal passed to `RemoteQueryService`. Using `typeof(IEventManager).GUID` keeps one source of truth, and it yields the same value the attribute declares. The `keks` parameters on `RegisterSubscription` and `RevokeSubscription` become `cookie`. Renaming parameters on a ComImport interface does not affect the vtable or the marshalling, only the readability. I'd rather not add a constant for the GUID, because the attribute already is that constant.

I'm deliberately not changing control flow here. The checks stay the same: the `ZN_` prefix, the `Length < 7` guard, the `Substring(3, 2) != "06"` special case, and the catch blocks. The error log for a null reference still formats the child's name and the object's ID, just through the renamed variables. I'll use find-all-references rather than text search when renaming `objects`, `setting` and `comObj`. The same names stay in other scopes, such as the `setting` loop variable in `ProcessNodeKnxCom`, and I don't want to touch those by accident.

A test should lock down the existing behaviour across this tidy-up. Parse a small proxy-objects XML with a `ZN_06...` ID and a non-06 ID, and check that the 06 object always gets `KnxState` while the other takes the value from the XML-RPC data. Check that the object number and input flag come from positions 1 and 2 of that data. Check that target names lose their surrounding quotes. Check that the parameter with UniqueNumber 1000+n gets 0 for `KnxNone` and 1 for any other state. Finally, check that the event manager lookup still resolves with the GUID taken from the interface type.